Several data-access methods in the Entity Framework engine assign a result to a local variable only to return that variable on the very next line. This is noise that an analyzer flags, and it makes the methods harder to scan. The methods should return their results directly, with behavior, exception handling and disposal left exactly as they are.

In the scalar execution path, the result of _command.ExecuteScalarAsync is awaited into a local named result, which is then returned right away. The three generic reader helpers do the same with a local named list. One wraps ExecuteReader with nodes, one wraps ExecuteStoreProcedureReader, and one wraps ExecuteReader with only sql and isArithAbortOn. Each stores DbReader.GetReader<T>(result, null) in that local and returns it from inside a using block. None of these locals is inspected, changed or logged, so they add nothing.

I'll return the expressions directly. The awaited value, the try/catch wrapping through IsPoolRelatedException and DatabaseException, and the using blocks stay as they are. Returning from inside a using still disposes the reader after the expression is evaluated, so GetReader<T> reads the reader before disposal, the same as now. One thing still to check: if GetReader<T> returns a lazily evaluated sequence, disposal would hit it in both forms alike, so this cleanup changes nothing there. I won't touch the blocking .Result calls here. No new test is needed, but the existing tests for scalar and typed-reader queries should still pass.